Every navigation page we create stays in memory for the life of the app, because the app-wide modal-popped subscription keeps it alive. Its cleanup therefore never runs, and neither do the Destroy calls on its pages. Popping to root also leaves the popped pages undestroyed. When teardown does happen, it touches UI objects from the collector's thread and assumes an Application instance still exists. Navigation pages should become collectable once they are unused, pages removed by pop-to-root should be destroyed, and teardown should be safe at shutdown and run UI work on the main thread.

Right now the constructor subscribes `OnModalPopped` to `Application.Current!.ModalPopped`. The application object is rooted for the app's lifetime, so its delegate holds a strong reference to every `LibMobileMauiNavigationPage` ever built. The finalizer, which unsubscribes and destroys the stack, can't run while that reference exists, so the cleanup it contains never happens. `OnPoppedToRoot` has its own bug. It walks `Navigation.NavigationStack.Reverse().SkipLast(1)`, but by the time PoppedToRoot fires the stack probably holds only the root. That leaves nothing to skip past, and the pages that were actually popped are never destroyed.

For the subscription, I'm not adding an explicit dispose method that callers would have to remember. Instead I'm registering a small handler that reaches the page through a `WeakReference`. The page keeps the handler's delegate in a field so the finalizer can remove exactly that instance. If the target has already been collected, the handler unsubscribes itself the next time the event fires, so a stale closure lingers at most until then. In the finalizer I have to guard `Application.Current` with a pattern match, because at shutdown it may be null and a throwing finalizer is fatal. The finalizer also runs on the GC thread. So I snapshot the stack into a list there and hand the `Destroy` calls to `MainThread.BeginInvokeOnMainThread`. The `Popped` and `PoppedToRoot` unsubscriptions and the messenger unregister stay as they are. For pop-to-root, I'll read `PoppedToRootEventArgs.PoppedPages` and destroy those pages in reverse order, skipping the work if the args are some other type.

Tests should pin down three things. After a pop-to-root, each intermediate page has had `Destroy` called and the root has not. A navigation page with no remaining references can be collected, which I can check with a `WeakReference` plus forced GC. Finally, raising `ModalPopped` after the page is collected must not throw.